ScadenAgeKey has a typed equality comparison, but it is not used when keys are compared as plain objects or placed in dictionaries and hash sets. Two keys with identical field values then fail to match, which breaks lookups and de-duplication. Keys with equal values should compare and hash equal.

ScadenAgeKey already has an Equals that takes another ScadenAgeKey and compares its fields. Judging by the Equals(other) call I intend to make, that is a typed overload, probably from IEquatable. The object overrides are still the inherited reference versions, though. So Dictionary, HashSet, LINQ Distinct and anything that goes through object.Equals treat two keys with the same Az, AnaTipo, AnaCod, Anno, Serie, Num and CodAge as different. The fix is to override Equals(object) so it casts with as and hands off to the typed overload, returning false for null or other types. Then GetHashCode has to agree with it.

For the hash I combine the same seven fields with the 17/31 pattern inside unchecked so overflow can't throw. AnaTipo, Serie and CodAge can be null, so they contribute 0. Az, AnaCod, Anno and Num are hashed directly. I assume those are value types or never null, and that needs a check. If the typed Equals compares strings ignoring case, plain string GetHashCode would break the contract, so that also needs checking. Tests should cover equal keys giving equal hashes, null string fields, and dictionary lookup with a fresh, equal key.